The enumeration that chooses how the property grid displays collection properties has a generic name, CollectionDisplayMode, which does not mark it as a property grid type. Users should refer to it as PropertyGridCollectionDisplayMode. The selection logic must stay as it is: collections still get expandable or plain rows as before.

When the grid builds an accessor for each property descriptor, the first check is whether the parent is immutable, which gives an ImmutablePropertyDescriptorDataAccessor. Next, if options.CollectionDisplayMode is anything other than Default and CollectionHelper.IsCollectionType says the property type is a collection, it builds a CollectionPropertyDescriptorDataAccessor. In every other case it builds a plain PropertyDescriptorDataAccessor. The comparison uses the type named CollectionDisplayMode. That name does not say which control owns it, and it probably clashes with other types or members of that name, so I am giving the enum the PropertyGrid prefix.

This is only a rename, so I keep the order of the checks and the Default comparison as they are. A second accessor factory has the same condition and needs the same edit. I still need to check the enum declaration, the options property and its XAML uses, the doc comments, and any resources that mention the old name. A test should confirm three outcomes. A collection property with a non-Default mode gets the collection accessor. The same property with Default gets the plain accessor. An immutable parent always wins.